A loose item that has never been inside any ship room causes a null reference error every frame in ShipLooseItem's Update, and an on-board grenade in the same situation fails the same way. Items outside every room should simply skip room-purge handling and not throw.

GetRoomArea returns m_lastShipRoomArea when m_allShipRoomAreas is empty. The existing comment already says this is null if the item never entered a room. Update still calls GetRoomArea().GetAtmosphere().IsPurgingObjects() without checking, so an item spawned outside every room area throws. I could seed m_lastShipRoomArea with a default room, but that would invent a room the item was never in and could make it get pulled by an unrelated purge. Guarding at the call site keeps "no room" as a real state. The fix is to check GetRoomArea() for null before using it, and to update the comment so it no longer says Update dereferences it.

OnBoardGrenade calls GetRoomArea() the same way inside its gravity condition, so it needs the same null check. With no room, the grenade drifts freely instead of getting ship gravity, which fits that comment's "otherwise it drifts freely." Other callers of GetRoomArea probably need a look too. A test should spawn an item outside all rooms and check that Update runs without an exception and with no purge pull. A second case should enter and then leave a room and check that the last room is still used.